The RustDesk window launcher takes its executable resolver under the interface name `IVelratoRustDeskExecutableResolver`. The rest of the code base now refers to that resolver contract by a different name, so the launcher no longer lines up with it. It should accept the current resolver interface, so the project builds and callers can keep passing their resolvers.

`VelratoRustDeskWindowLauncher` holds a read-only `_resolver` typed as `IVelratoRustDeskExecutableResolver`. It also has a constructor that takes the resolver and a start delegate, and throws `ArgumentNullException` when either is Nothing. The resolver interface is now `ISilaRustDeskExecutableResolver`. Types across the project are being moved between the Sila and Velrato prefixes in both directions, so I follow the resolver contract's current name rather than the prefix on the class name. The launcher itself keeps its Velrato name because this work does not rename it.

The fix is to retype the field and the constructor parameter to `ISilaRustDeskExecutableResolver`. I leave the null checks and the replaceable start delegate as they are. Two things still need a look: every implementation of the resolver and every place that constructs the launcher should already use the new interface, and I should search for any leftover references to the old name. A test should build the launcher with a stub `ISilaRustDeskExecutableResolver` and a recording start delegate, and confirm that a Nothing resolver or a Nothing start still throws with the matching parameter name.